The web API's output format parameter is spelled differently depending on the controller. The subscriber endpoints use JSON/XML, while the tariscope endpoints (version, database, build, serial, edition, summary) use Json/Xml. The format also appears as a route segment, as in get/{type} or list/department/{type}. Clients and the generated API reference therefore see mismatched names for the same choice. I want one spelling everywhere, the lowercase json and xml that callers naturally put in URLs. Existing behaviour must not change: XML output on request, JSON by default.

In the subscriber controller, the endpoints Get, Create, Dnadd, ListDepartment, ListNode and Update each take an OutputType parameter that defaults to OutputType.JSON. Get, ListDepartment, ListNode and Update switch on it, and only the XML case differs: it wraps Serializer.ToXml of the result in Ok, so the XML goes out as a string. Every other value falls through to Ok on the plain object, which is the JSON path. The tariscope controller does the same thing with an if on OutputType.Xml and a default of OutputType.Json. The two controllers spell the same members differently, so the format names aren't consistent across the API. Callers reading the API reference see two vocabularies for one concept.

The cause is the enum's member naming, not any serialization logic. The format is part of the URL (get/{type}, list/node/{type}, update/{type}), so the member names are effectively public API text. The lowercase json and xml are what people type in a path, and they are the form I want the documentation to list. I'm settling on one OutputType with those lowercase members and pointing every controller at it. The tariscope controller also gets a using alias for TariscopeVersion, to pin which type that name resolves to in its namespace.

I could leave the members as they are and rely on model binding to parse the segment case-insensitively. That would keep URLs working but would still publish two different spellings in the reference. I could also switch the parameter to a string and compare it by hand. That loses the enum's binding and the typed switch, and it spreads string comparisons across every endpoint. Renaming the members keeps the existing control flow intact: the same switch, the same XML branch, the same JSON fallthrough.

Edge cases matter here. If the member order or values change, callers who pass the numeric value of the enum would get a different format. I need to keep json before xml with the same underlying values; I still need to check the enum definition for that. Whether an uppercase segment such as get/XML still binds after the rename depends on how the framework parses enums from route values. It is probably case-insensitive, but I should confirm it so existing clients aren't broken. A value that doesn't match either member should keep producing JSON, since the switch has no other case.

Every reference to the old member names has to move together, or the project won't build. That covers the subscriber and tariscope controllers and any other API controller or helper that uses OutputType. XML doc comments or API documentation that mention the format names should also switch to lowercase. Create and Dnadd take the parameter too, so I should look at how they use it and make sure they follow the same rename.

Tests should pin down four things on a representative endpoint such as subscriber get and tariscope version. The xml segment returns the serialized XML string. The json segment and an omitted type both return the JSON object. An uppercase segment is still handled the way it was. Beyond that, I'd check that the generated API description lists only json and xml for the type parameter, so the single spelling is what clients actually see.